The MS SQL Compact and MS SQL Azure syntax providers reach the shared metadata-loading helper class through a `Helpers.` namespace prefix on every call. That prefix ties each provider to where the helper class currently sits, so reorganising the helpers means touching the same call sites again and again. The two providers should call `LoadMetadataHelpers` by its plain class name, the same way they refer to other types. Behaviour must not change. Server detection, object, field, foreign key, database and referencing-object loading should keep working exactly as now, including falling back to the base implementation.

Today the MS SQL Compact provider qualifies every helper call as `Helpers.LoadMetadataHelpers.…`. That covers `IsConnectedServerIsMSSQLCompact` in `IsSupportConectedServer`, plus `LoadObjectsMsSqlCompact`, `LoadForeignKeysMsSqlCompact`, `LoadFieldsMsSqlCompact` and `LoadReferencingObjectNamesMsSqlCompact`. The Azure provider does the same for its own detection and its objects, fields, foreign keys and databases loaders. Each loader except the referencing-object one either returns the helper's result or falls back to the base method through `||`; the referencing-object loader returns the helper's result with no fallback. The `Helpers.` qualifier is the only thing tying these calls to a particular namespace layout.

I want the calls to name `LoadMetadataHelpers` directly. The helper class is probably being moved out of the nested `Helpers` namespace, or made reachable through an import. Either way, the fully qualified form would stop resolving or become redundant. An alternative would be a namespace alias so the old prefix still works. That keeps an indirection I'm trying to get rid of, and it would have to be repeated in every provider file. Dropping the prefix is the smaller and clearer step.

I only touch the qualifier. The arguments, the `ServerProps` passing, the return checks and the base fallbacks stay as they are, so runtime behaviour is identical. The risk is name resolution. The bare name must resolve to the same class in `CyviNix.SyveVio`, either through where the class is declared or through a using directive. It must not clash with any other type called `LoadMetadataHelpers` in an imported namespace. I still need to check where the class ends up, and whether other providers or call sites use the `Helpers.` prefix and need the same treatment.

A build is the main check: every provider must compile against the helper without the prefix. Beyond that, a test should confirm the Compact and Azure providers still report the same `SyntaxSupportsConectedServer` result for their server types. It should also confirm that when the helpers return false, the loaders fall back to the base methods exactly as before.